Phrase administration is checked against the wrong privilege, so phrase administrators may be refused and the wrong users allowed. Also, when the 'PhraseDefinitionDocuments' root node is missing, the code carries on instead of failing with the existing clear error. Both should behave correctly.

The node lookup runs the query with 9 bound as the node type and expects a nullable long back. It uses `ExecuteScalar<long>`, which returns a plain non-nullable long. That means `nodeId.HasValue` is always true, and the "Unable to find Node for PhraseDefinitionDocuments" exception can never be thrown. With no matching row the caller probably gets a default value and goes on to create phrase documents under a node that does not exist. I will switch to `ExecuteScalarWithTypeCheck<long>`, which gives null when there is no node. I am not adding a manual zero check, because the same kind of fix is needed in the CPort parent-node lookup and one helper should cover both.

`CheckUserHasPrivilege` tests `F2_ADVANCED_DOCUMENT_PRODUCTION_PHRASE_ADMIN_EDIT`. I will change it to `PhraseAdministrator`, in line with the other privilege corrections for templates, CPort, the AI assistant and system messages. Tests should cover three cases: a database without the root node raises the ApplicationException, a user holding `PhraseAdministrator` passes the check, and a user without it is refused.